The local backup folder path is typed out as a literal string in several places: the backup run, local pruning, the restore archive list, the restore default destination and the "Yerel yedekler" menu item. Every feature should use one shared definition of that location so it cannot drift between them.

In this restore form, the archive listing loops over two roots: the literal C:\RestartYedekleme and the Backups folder under Store.Root. The default destination folder for a restore is also that literal if it exists, otherwise the Personal folder. The backup runner builds batch folders under the same literal and prunes there. The main window's "Yerel yedekler" opens it in Explorer right after Restore.EnsureLocal(). EnsureLocal probably creates that directory, so Restore is the natural owner. I'm adding Restore.Local and pointing every caller at it, rather than keeping a constant in each form. The value has to stay exactly the same path, because existing backups live there and the archive list has to keep finding them.

I'll also check that Restore.EnsureLocal uses the new member itself, so creation and use can't diverge. While I'm editing the main window, I'll drop the redundant System.IO qualifiers in the log refresh, assuming System.IO is already imported there. A test should confirm that a backup's batch folder lands under Restore.Local. It should also confirm the restore list still enumerates archives from both Restore.Local and Store.Root\Backups, and that the default restore folder falls back to Personal when Restore.Local is missing.